When Platforma OFD receipts are loaded, each progress line on the console shows the operation type as a bare number. The Kontur loader already prints a readable name for the same field. Platforma output should show that readable name too, so operators can tell sales from returns at a glance.

The Platforma OFD loader's loop prints one console line per receipt. The line gives the counter, the date, the shift number, the fiscal document number, the type and the ФПД. Right now it drops receipt.OperationType straight into the string, so the user sees a raw integer. The Kontur adapter already has OperationTypeToString(int), which maps those codes to text, but it is private, so nothing outside the adapter can call it.

I plan to widen that method to internal and call KonturOfdAdapter.OperationTypeToString here. A second switch in the Platforma code would copy the same mapping, and the two copies could drift apart. Moving the helper into a shared class would be tidier, but it touches more code for a cosmetic fix. Both loaders probably use the same operation-type codes from the fiscal format, but I should confirm that Platforma's values match what the switch expects. I also need to check what the helper returns for a code it does not know.

A test should check that a load prints readable type names rather than digits.